The device picker in the GUI and the import log window after synchronizing both show the wrong text. The combo box should list each connected device by its label name, not its raw volume label. The log shown after copying and importing files should come from the controller's report, so users see a consistent summary of what happened.

Today the device-search loop fills the combo box with each device's VolumeLabel through the buttonFindDevice.Invoke call on m_comboBoxItemsAdd. That is the drive's volume label, not the name we want users to pick from. The device type probably exposes a LabelName property meant for display, so I switch to that. The loop bounds and the refresh call that follows stay as they are. I still need to check whether LabelName can be empty for some devices, since that would leave blank entries in the list.

After CopyFiles and ImportDATFilesToDatabase, the form gets its log from BuildImportLog as a StringBuilder. I want the text from the controller's GiveReport instead, so the window shows the same report as everywhere else. FormShowLog takes a StringBuilder, so I wrap the returned report in a new StringBuilder rather than change the form's signature. I need to check that BuildImportLog has no other callers before retiring it. A test should confirm that the combo box items equal the device label names, and that the log window text matches GiveReport after a synchronize.